The player controller no longer builds against the shared infrastructure library. Timecodes now come from that library, where "is null" is a property and not a method, so every in/out check in this file fails to compile. The controller's shared state now lives in a separate partial file, and the notification that tells listeners the player control was destroyed must still reach them through it. The goal is a file that compiles against the new timecode type and shared state without changing what the user sees. In particular, cleared in/out points must still not be pushed to the channel view.

This file reads the in and out timecodes in several places: when a new TC in or TC out arrives, and twice when the memories of the current asset are refreshed. Each read calls `IsNull()` on the timecode. The timecode type now resolves to `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`, which exposes `IsNull` as a property, and the sibling files are already switching to property syntax. I'll add a `TimeCode` alias at the top so the name can't bind to another type from one of the imported namespaces. I'll also change each check to read the property. The conditions themselves stay exactly as they are. `_NewTcIn` and `_NewTcOut` are still only taken when they are not null. The `m_TCNullAllowed == false || m_TcIn.IsNull == false` guard still governs both the TC memories and the field (borne) memories. That keeps the two either pushed together or held back together.

The destroy notification currently raises `PlayerOCXDestroyed` directly. In the new shared-state partial, the handler storage is a static field of type `PlayerOCXDestroyedHandler` named `ai`. The name is unclear but that's what the state file declares. The event is probably exposed through accessors over that field, so it can no longer be invoked by name. I'll test and invoke the field itself and keep the existing null check and the surrounding try/catch. Because the field is static, this fires for every subscriber across all controllers. That matches the static declaration, but I should check that the event's add/remove really target `ai` and not the sibling `ag`/`ah` fields.

The file also needs a `CLog` alias for `Log.CLog` and a static import of `RenlaNix.CIPRemoteConstants`. This matches how the other partial files are set up, and probably lets remote constants be used unqualified elsewhere in this file. I'd rather alias than import whole namespaces, because the sibling files are trimming namespace imports and ambiguous names would come back. Anything still calling `IsNull()` on the timecode in files I haven't touched will fail the build, so a project-wide search is needed.

Tests should pin down the following. A null incoming TC in or TC out leaves `m_TcIn`/`m_TcOut` and the view unchanged. A non-null one is stored and forwarded. When null TCs are allowed and the in point is cleared, neither the TC memories nor the field memories are pushed to the channel view. When they are not allowed, both are pushed. Destroying the player control invokes a subscribed handler once, and does nothing and raises nothing when no handler is attached.